When the database is not SQL Server, the generated select-column text drops the column name entirely and returns only the aggregate function or the parentheses. Other databases that are supported should get the column name as it is, so their queries come out correct.

Right now the method builds the column text in myFunctionName. MySQL throws a DBProxyException. For SQL Server the name is cleaned and bracketed, or this.myName is appended. Any other database type falls through with the builder still empty. The existing comment even says so: only the function or the parentheses come back. The later branches, for NONE or GROUP and for the aggregate cases, then wrap that empty text, and the result is broken SQL such as an empty function call.

The fix is an else branch after the SQL Server block that appends this.myName unchanged. It does not try to invent quoting for other databases. I also update the comment to match. MySQL still throws, as before. A test should build a column for a non-SQL Server, non-MySQL database type and check that the name appears, both with no aggregate and inside an aggregate function. It should also confirm that the SQL Server output is unchanged.